The hotkey handler for game windows keeps a flag that is true whenever any input-taking window is open: building, craft, generic input, shop, and others. Most hotkeys check this flag, but its name, `isSomething`, says nothing about what it means. Anyone reading or extending the hotkey rules has to go back to where it is assigned to understand each condition. The flag should have a name that says it tracks whether any window is showing. No hotkey should change how it behaves. This is a readability cleanup that makes the gating rules easier to check and extend safely.

Right now the handler computes one boolean, `isSomething`, by OR-ing together the `IsShowing()` results of the building, craft, generic input and shop windows, and possibly more. The comment above it says it is true when any window that takes input is open. Every hotkey branch then uses it. The inventory key only opens `InventoryView` when it is false. The building, craft and shop keys work when it is false or when any of those three windows is open. The team key works when it is false or the team window is open. The map key works when it is false, or when the map is open and no generic input window is showing. The chat key only opens `UIChatInputWindow` when it is false.

The logic is fine. The problem is the name. `!isSomething` reads as nothing, so every condition has to be mentally translated back to the assignment. That matters most in the map condition, where the comment already has to explain that && binds before ||. I want a name that states the meaning at each use site, and `isAnyWindowShowing` does that. It matches the existing `IsShowing()` vocabulary and agrees with the comment.

I am deliberately not restructuring anything else. I could pull the building/craft/shop group check into its own flag or method, since that same three-way OR appears in three places. I could also add parentheses to the map condition. Both would be reasonable, but they mix a behavioural-looking edit into what should be a pure rename, and the map condition in particular is easy to get subtly wrong. Keeping this to a rename means each branch's truth table stays identical and review is trivial. Those refactors can come separately.

The only edge case is completeness. Every reference inside the method has to be renamed, or the build breaks. The variable is local, so nothing outside the method can refer to it. I'll search the file for any leftover `isSomething`, including inside the team branch body, which continues past where I'm editing. Other files changing alongside this probably aren't tied to the local, but I'll still check for any similarly named flag elsewhere that should be renamed for consistency.

Testing should pin down that behaviour is unchanged. The inventory key toggles when nothing is open. The chat key does nothing while any window is open. Building, craft and shop keys switch between each other while one of them is open. The map key closes the map unless the generic input window is up. Existing input tests, if any exist, should pass unchanged. A compile plus a quick manual pass over each hotkey is the minimum check.